The shared IPC enums now have short, readable member names: TCP, Show/Hide, AntivirusScan, TwoWeeks, TwentyFourHours, TemporaryWebsite and so on. The old prefixed names are gone. The user-preferences class still refers to those old names in its defaults and in the temporary-exclusion cleanup, so it no longer builds against the updated protos. It needs to build again with exactly the same behaviour as before. That means the same default VPN protocols, the same show-UI-on-start default for OEM and non-OEM installs, the same three scheduled-scan defaults, the same definitions update period, and removal of the same temporary allow-list entries.

UserPreferences sets several defaults from generated enums. VpnProtocolOpenVpn and VpnProtocolHydra default to TCP. ShowUiOnStart picks a value based on whether InstallOptions reports OEM. ScanScheduleSettings seeds three entries: a disabled fortnightly Saturday 16:00 entry, and two enabled fortnightly Thursday entries at 18:00 and 21:00. VirusDefinitionsPeriod defaults to a daily period. Further down, a cleanup filters AllowedItems to the temporary type, snapshots them with ToList and removes them. Every one of these references uses the long prefixed member names, such as TransportLayerProtocolTcp, UiOnStartTypeFixedSession, ScheduleScanTypeOnDemand, ScheduledPeriodEvery2Weeks and AllowedItemTypeTemporary. Those names no longer exist, so the file fails to compile.

The fix is to rename each reference, and the work is in choosing the right new member each time rather than the nearest-sounding one. The ShowUiOnStart doc comment says OEM installs "default to doing nothing, and others to a fixed session". In the new vocabulary that maps to Hide for OEM and Show for everyone else. That matches how the settings page now writes the preference, with Show when the toggle is on and Hide when it is off.

The scan schedule needs the same care. The fast on-demand entry becomes AntivirusScan, the plain on-demand entry becomes FullSystemScan, and cleanup becomes CleanUpScan. Every2Weeks becomes TwoWeeks, the weekday names lose their prefix, and the daily definitions period becomes TwentyFourHours. The temporary allow-list type becomes TemporaryWebsite, while the migration code's allowed-item lookup now uses Folder. I won't add aliases or a translation layer over the old names. The rest of the codebase is moving to the new names in the same way, and a shim would just keep two vocabularies alive.

The real risk is persistence. These properties are BsonField-mapped, so preferences already on disk carry whatever the serializer wrote. If enums are stored by numeric value, a pure rename is harmless as long as each new member keeps its old number. If they are stored by name, existing preference files would hold strings like the old prefixed names and would no longer deserialize. I still need to check how the BSON mapper stores enums and compare the numeric values in the regenerated protos. The migration path casts a raw integer straight to ScheduledPeriod, so at least there the numeric values have to line up with the legacy ones.

Beyond this file, anything else that names these enums has to move too. That includes the migration assistant's release-channel, password-vault, transport-protocol, allowed-item and antivirus-schedule lookups, and the settings view models. The metric calls are changing their parameter names at the same time, which is unrelated to this class. I'll leave the ShowUiOnStart doc comment as it is, since the meaning it describes still holds.

Tests should pin the defaults on a freshly constructed UserPreferences. Those are TCP for both VPN protocols, Show on a non-OEM install, TwentyFourHours for definitions, and the three schedule entries with their exact types, enabled flags, periods, days and hours. Another test should seed AllowedItems with a mix of TemporaryWebsite and other entries and confirm the cleanup removes only the temporary ones. If anything is serialized round-trip in tests, a preference document written before the rename should still load into the same values.